The simulated patient does not react to the Oxygen setting. SpO2 and the monitored oxygen value are never derived from the delivered oxygen and the ventilation, so turning down the rate or the FiO2 changes nothing the user sees. The oxygen given and the resulting saturation should follow the settings and the breathing, as they would on a real ventilator.

Today `DummyPatientModel.beginInspiration` receives `fio2` on every breath but throws it away and only returns `pollSpontaneousRate()`. The lung model already computes etCO2 from alveolar ventilation. It can also work out PAO2 and SpO2 through the alveolar gas equation and a dissociation curve, but for that it needs the FiO2 the ventilator actually delivered. Nothing keeps that value, and that is the cause.

The simplest fix is to store `fio2` on the patient as a public `FiO2` property with a private setter. It is set at `beginInspiration`, so each breath uses the setting handed over for that breath. `FiO2` is not part of `VentBackend.IPatientModel`, so the lung model has to hold a `DummyPatientModel` and not the interface. Adding a member to the interface would mean touching every implementer, and I would rather not. Before the first breath `FiO2` is 0, which would give a PAO2 below 0. The `Math.Max(0, …)` clamp in the lung model keeps that from going negative.

A test should ventilate on room air at a normal rate and check that SpO2 sits around 98 %. It should then drop the rate and check that SpO2 falls as CO2 builds up.